The comments in the EcoPlus pending-error readers name flags that do not exist. They say "LowVoltageError", "MotorOvercurrentError", "ChecksumDataError" and so on. The enum members these readers test are actually called LowVoltage, MotorOvercurrent, ChecksumData and similar. Anyone who searches for the name in a comment finds nothing and cannot tell which bit is meant. The comments should use the real EcoPlusSystemError member names, so that reading the comment leads straight to the flag. The same cleanup is going on in the related device model files.

Each pending-error parameter in this model reads EcoPlusV1_6Device.PendingSystemErrorsParameter. It casts underlyingValues[0] to EcoPlusSystemError and returns HasFlag on a single member: LowVoltage, MotorOvercurrent, MotorOpenLoad, LampOvercurrent, ChecksumParameter, ChecksumData or ChecksumInfo. The comment above each return says the reader never writes the value back, which is correct. But every comment names the flag with an extra "Error" suffix. No enum member by that name appears in the casts, so the comment and the code disagree on names even though they agree on behaviour.

The cause is plain naming drift. The prose probably adopted "…Error" as a convenient label, while the enum members carry no suffix. I could rename the enum members to match the comments instead. That would touch every HasFlag call, the mask setters in the V1_0 model and any other consumer of EcoPlusSystemError, only to satisfy documentation. The cheaper and more correct direction is to make the comments follow the code. So I strip the suffix and keep each sentence otherwise intact, including the "never writes it back" note and the existing line wrapping.

Nothing executable changes. Each reader still returns HasFlag on the same member, and the trailing argument that follows each reader (1, 3, 6 and 7 in the visible blocks) is left as it is. In the V1_0 mask model the same suffix appears in the getter and setter comments. That includes the example about clearing a flag while LowVoltage stays set in the shared SystemErrorMask word, so those comments get the same rename. In the OnePlus model the operating-mode comments talk about AutomaticState and ManualState, which are not OnePlusOutputControl values. They should instead name SetAutomatic, SetManualOff or SetManualOn, whichever the code actually assigns. The predicate note should name PumpControlledManually, the flag it really checks. Other models that describe these enums probably have similar drift and still need a look.

Because only comments change, there is no runtime behaviour for a test to pin down. The build should still compile and the existing tests should pass unchanged. A useful check is a search for "Error" after each EcoPlusSystemError member name across the models, to make sure no stale comment references remain. A similar search should find no leftover "AutomaticState" or "ManualState" mentions in the OnePlus model.